The hosted scenes lack the helper scripts the real scene files place beside the game's own managers. The main menu has no drifting camera, clouds, meteor, clickable logo or growing buttons. The map, rest site and store also miss their extras. These should be attached in each scene build, so the helpers' Start and Update code runs under the host like in the game.

Today each scene builder here creates only the core objects. The main menu gets its options panel, volume slider and back button. The level selection gets its LevelSelectionUI and BackToMenu button. The rest site gets its RestCanvas and Continue button. The store gets its vendor cells, item prefabs and LeaveStore button. None of the side helpers are attached, so the code they run from their own Start and Update never runs under the host. I am gathering those helpers into SceneHelpers, per scene: MainMenu, Map, Rest and Store, alongside the ones for loading, battle and the camera panel.

I call each helper at the end of its builder, after the buttons exist. This matters for MainMenu, which walks the menu's Buttons and adds a scale animation to each, so it has to come after OptionsBack. Map needs the ui transform, Store needs the vendor, and Rest needs nothing. Keys must not clash. Per the helper notes, the rest site takes Orbit's Q and E, and the map takes the older PauseMenu's Escape, because nothing else reads keys there. Tests should check that each scene builds and that the helpers' components exist after settling frames.